The setup that starts a mission and the helper that loads a test-only prefab from the asset bundle under tests/Game.Tests/Prefabs/Gameplay are private to the gameplay test class. New test suites also need them: one for mission jobs such as a manned turret, achievements and the endless leaderboard, and one for app jobs. Those suites should be able to start a mission and load test prefabs the same way without copying the code. Each test should also start with clean game singletons, so that state left by one test cannot leak into the next.

Right now GameplayTests has two private static helpers. StartMission resets the EntityManager, EnvironmentManager and SimpleColliderManager singletons, as LoadingScript does before a mission scene. It then calls StartGame and builds the camera, the GameplayCameraManager and the GameplayManager. It waits up to 60 frames for GameplayManager.MissionActive and returns the profile's MissionProgress. Prefab walks up from AppContext.BaseDirectory until it finds tests/Game.Tests/Prefabs/Gameplay, then loads the named GameObject from that folder as an asset bundle. The turret test I'm about to write needs both helpers, so they can't stay inside one class.

Every test class already derives from World, and StartGame and RestartGame live there. So I'm moving both helpers into World as protected static. That is better than a second copy or a separate static utility, because they depend on StartGame and on World's lifecycle. The bodies stay as they are. GameplayTests drops its own copies and calls the inherited ones. Pool stays in GameplayTests, since only those tests use it.

Once more suites share the same process, SingletonClass instances also outlive a test. StartMission clears only three of them. World.Dispose should therefore reset every type in the game assembly whose base type is the generic SingletonClass<>, calling ResetInstance through reflection. It does this after Engine.Reset and WELBELIX.Destroy, and before the data dir is deleted. A test should check that GameplayTests still passes unchanged, and that a second mission test in another class starts cleanly after the first.